The transfer log code disagrees with itself about what transfer modes are called. The log writer checks for a "direct copy" mode, while the transfer service labels the same non-distributed case differently and uses its own names for the xTEM pooled case. These should agree on one vocabulary. Then a transfer that copies data straight through, without Tx/Rx merge or rename, reliably gets the direct-copy wording and notes in its log, and the two sides cannot drift apart again.

In the summary section, the writer compares `context.Mode` against `TransferLogMode.DirectCopy` in three places. It uses that check to label the count as ".ralnevan files" rather than "Merged .ralnevan files". It also uses it to suppress the un-renamed Tx/Rx note and to add the "distributed instrument copied directly" note. The service that builds the `TransferLogContext` picks `TransferLogMode.NonDistributed` when `result.UsedDistributedPipeline` is false. It also nulls `RxHost` and `RxHostFallbackReason` against that same member. Both names describe the same case: no distributed pipeline, data copied as-is. So the code probably does not compile, or the two names have drifted apart. I am settling on a single `Direct` member. It fits both readings: a non-distributed instrument, and a distributed one copied without merging.

The writer's three checks move to `TransferLogMode.Direct` with no change in logic. The service uses the same member for the mode choice and for the Rx-host nulling. While I am in the service, the xTEM branch becomes `XTemPooledMerge`, which matches `DistributedPairMerge`. The "no type detected" check compares against `InstrumentType.Unknown`, and the delete result passes `Message:`, to match the renamed types. The enum, `InstrumentType` and `XTemReceiverDeleteResult` still need a look to confirm those members exist, along with any other switch on `TransferLogMode`. A test should pin down that a `Direct` context prints ".ralnevan files" and omits the rename note, and that a distributed instrument in `Direct` mode gets the "copied directly" note.